After restoring a backup, the main window's value lists, such as the rooms shown on the reservations timeline, still hold the pre-restore data until the app restarts. Several handlers also leave the wait cursor showing after they finish. Both should reflect the current state right away.

In the backup command handler, a successful restore (BackupRestored true) calls Data.GetAllData() so the in-memory DataSet matches the new database file. Nothing refills the value lists built from that data, though. SetValueList fills them, and they are probably filled only at startup and after edits, so grids and the timeline's room groups keep the old entries. I call SetValueList() right after GetAllData, inside the same restore check, and widen the comment to mention the lists. Reloading the whole form would be heavier and could lose the current view. The extended restore test should add a room 101 before the backup and assert that the timeline's group captions are exactly "101" after restoring.

Separately, three finally blocks set Cursor.Current to Cursors.WaitCursor, which leaves the busy cursor up even when an exception is caught. They should reset it to Cursors.Default.